The admin upload code is hard to read because local variables have misleading names. A file extension is held in `exe`, a random number in `name`, the filename without its extension in `num`, and a save path in `url`. Sibling admin pages have the same problem with names like `ph`, `extion`, `tupian` and `reanmed`. Anyone maintaining the image-saving and type-checking logic has to decode these names before trusting the code. I want the locals renamed so each says what it holds, consistently across the admin pages, with no change in behaviour.

This file has a save routine that checks whether the uploaded filename already exists under `ImageRoot`. If it does, the routine takes the extension, draws a number from `random.Next(100, 999)`, and splits the name at the last dot. It builds a candidate name and keeps drawing numbers until that name is free, then saves. Otherwise it saves under `Server.MapPath("/ProductImage")` with the trimmed filename. Two handlers also check `FileUpload1`'s extension against .jpg, .png, .gif and .bmp. The logic is sound, but the names mislead: `exe` is an extension, `name` is a number, `num` is a string base name, and `url` is a filesystem path, not a URL.

The fix is a pure rename: `extension`, `randomNum`, `baseName`, `filePath`. I'm using the same vocabulary on the honor, page-image and report pages so the four copies of this routine read alike. Pulling them into one shared helper is tempting, since the code clearly invites it. But each page saves to a different folder and some use `GetPathInFolder`, so that is a separate change with its own risk. Here I only rename. I'm leaving `i` alone in this file. `newName` and `image` already read fine.

I have to keep every use in step. Each `exe` in the extension checks must become `extension`, including both handlers. In the save loop, `num` and `exe` also appear inside the while body, so I must not miss them. Renaming `num` to `baseName` frees `num` as a name, which avoids confusion with the report page, where `num` really is the random number. The alert strings, script keys such as "46" and "reporttype", and the "//" path joining all stay exactly as they are.

Because behaviour is meant to be identical, a test should pin the observable outcomes. A fresh filename is saved unchanged and returned as-is. A colliding filename comes back as the base name plus a number from 100 to 998 plus the original extension, and never overwrites an existing file. A disallowed extension such as .txt still raises the same alert. Compiling after the rename catches any leftover reference to an old name.